The two-number-mode setup code (the 2048-style and make-ten modes) is hard to read. A private field in the shared init manager is named `transform`, which hides the component's own transform. Piece placement repeats a bare 2.1 spacing value in several places. Temporaries carry names like `temp2` and `temp3`, and the controllers use names like `pool_Two`, `CtfChessPrefab` and `IsHaveMove`. I want these names to say what they mean, and the spacing defined once and shared with the three-mode board. The game must play, look and lay out exactly as it does now.

In `InitManager`, the mode-selection method checks `GameProgress.GetInstance().CurrentMode`. For `MakeTen` it creates a new GameObject named `mode10`, adds `TenInitManager` to it and adds `TenCtrlManager` to `PlayGround`. For `TwoN` it does the same with `mode2048`, `TwoNInitManager` and `TwoNCtrlManager`. Any other mode adds nothing. It keeps that new object's transform in a private field called `transform`. Since the class sits on a component, that field hides the inherited `transform` property. Inside `InitManager` the word then means "the new mode root", but in the subclasses, which cannot see a private field, it still means the component's own transform. That is a trap for readers, and the compiler probably warns about the hiding too.

I'll rename the field to `modeRoot` and update both branches that assign it and call `AddComponent` on its GameObject. The subclasses pass `transform` to `ChessBoardUtil.SetupPiece` as the pieces' parent. That already resolves to the inherited component transform and keeps doing so, so the parenting doesn't change. I still need to check every other method of `InitManager` for a bare `transform`. A use that meant the field has to become `modeRoot`, or it will silently start pointing at the component's own transform.

Piece placement in both `TwoNInitManager` and `TenInitManager` spells out `2.1f * i` for the column offset and `2.1f * j` for the row offset. It does this in the restored path, while the fresh-start path (where the pieces start at `StartMoveZ[j]`) uses only the column offset and keeps `Start_y` for every row. `ThreeInitManager.CreateCell` repeats the same numbers. I'll use shared `ColSpace` and `RowSpace` values instead. They have to be reachable from both `InitManager` subclasses and `ThreeInitManager`, and both must hold 2.1, or the boards shift. I'd rather keep two names than one, because the row and column roles read differently in `Start_x + ... * i` and `Start_y - ... * j` even though the value is the same today.

The sprite-number code is the other spot. In the two-N view, `temp2` holds `Mathf.Log(a, 2)`, the exponent the comment describes ("8 gives 3"), so I'll call it `exponent` and pass `CalculateNum((int)exponent)` straight into `SpriteNumber`. In the ten view, for values above 10, `temp2` is `a / 10` and becomes `tens`, and `temp3` becomes `exponent`. The single-use `num` in the random-fill code and the single-use `i` go away by inlining. The double typing and the int truncation stay as they are, so rounding behaves exactly as it does now. I'll keep the whole pass to renames and inlining, not touch `CalculateNum` or the Log-based approach, so that any bug that turns up can't come from this change.

The controllers get the same treatment. `CtfChessPrefab` and `chessPrefabTwo` load `Prefabs/ChessTwo` and feed the particle pool, so both become `particlePrefab`, and `pool_Two` becomes `particlePool`. `eet` becomes `mainModule`, and `CopyChess` takes `target` instead of `chess1`. In `MoveAlongChain` the `moveObject` alias goes and `movingChess` is used directly; the closure captures the same reference either way. `IsHaveMove` becomes `IsNoMoveLeft`, which finally matches the comment that it returns false when a move exists. Its other callers and its definition have to be renamed too. In `ThreeInitManager`, `subEmp` and `num` become `thirds` and `spriteNumber`, with the mod-10 logic unchanged.

Nothing should behave differently, so tests need to pin down what already works. Fresh and restored boards in both modes should put pieces at the same positions, the same as the three-mode grid, with the same parent. Sprite numbers should come out the same for sample values: 8 in the two-N mode, and in the ten mode a value like 40, where tens is 4 and the exponent is 2. The particle pool should still spawn and despawn at a tile's position. The idle hint in `TenCtrlManager.Start` should still start only while a move exists.